The big win sequence crashes with a null reference when there is no audio manager in the scene. This happens in test scenes or in setups that run without sound. The big win celebration should still play and close normally, just silently, whenever audio is unavailable.

Right now the big win flow calls audioManager unconditionally in two places. The first is inside the LeanTween delayed callback, after BigWinTextAnimation starts, where it plays bigMegaCoinSplashSfx. The second is in HideBigWinContent, where it fades out the big win sfx and plays bigMegaCoinSplashFadeSfx. If audioManager is null, the callback throws right after the text animation has been kicked off. HideBigWinContent would throw before it schedules StopBigWinAnimation, so the celebration never tears down. That second case is the worse one.

The fix I'm going with is a null check around each audio block, so the visual flow keeps running either way. I could fail loudly or look the manager up again, but audio is optional here and these are the only two call sites I'm touching. Other audioManager uses elsewhere in the class still need a look. A test should run show and hide with audioManager null and confirm that StopBigWinAnimation still gets scheduled.